An activity whose term has run out, counted in days from the first-open date stored in PlayerPrefs, still counts as open. It keeps showing in the main menu and in the announcement, and the daily sign-in can still grant a lottery draw. An expired activity should be treated as not open anywhere.

Right now OpenActive adds the activity ID to List_Active_ser first, before it looks at any dates. Only after that does it work out the remaining span: the stored open date plus the term (the 活动期限 field with its trailing 天 stripped) minus now. So every activity that reaches this method gets registered as open, even if its term ran out long ago. Other code, probably the menu, the announcement and the sign-in reward, seems to read List_Active_ser to decide what to show and grant, so it treats expired activities as live. The activity screen only says "活动已经结束!!" after the player opens it.

I'll keep computing the span and setting seconds and list_DateTimeCurr, and only add the ID to List_Active_ser when span.TotalSeconds is above zero. The other consumers then need no changes. I still need to check that each of them really reads List_Active_ser. The activity screen should keep its ended message because the countdown values are still written.

A test should store an open date eight days back for a seven-day activity. It should then check three things: act_choujiang, act_huodong and objGongGao_huodong are all hidden, signing in leaves ZhuanPanUiRoor_CS.Key_ChouJiang at 0, and opening the activity still shows the ended message.